When the encryption-key dialog is used just to enter a key, rather than for first-time setup, it still queues every row of the table for sync, even though no table applies in that case. Rows should be queued for sync only during first setup, together with the tid update, so that entering a key doesn't trigger a spurious mass sync.

In the save path of FChiaveCifratura, after setting Sistema.ChiaveCifratura, the code runs "UPDATE <NomeTabella> SET tid=..." only when _Tipo is Tipo.PrimaVolta, and bails out with VisualizzaErrore if that fails. The call to MMain.DB.SalvaMultiInSyncBox, which selects every gguid from Me.NomeTabella and puts them all in the sync box, sits outside that If, so it runs for every mode. In the plain key-entry mode no table is named, so queueing "SELECT gguid FROM " plus whatever NomeTabella holds is meaningless at best. The existing comment already says nothing is queued when the update fails, which is true only because of the early exit, and it says nothing about the other mode.

I could move the call inside the existing If block. A one-line guard with the same PrimaVolta condition works just as well and keeps the structure flat. SalvaSettaggiMCP still runs in both modes. I'll reword the comment so it describes both the tid update and the queueing as first-setup only. A test should check that key entry doesn't call SalvaMultiInSyncBox, and that first setup still queues all rows only after the update succeeds.